Any non-empty message from the switchboard socket currently wipes the agent's queue map, even one that is not a monitoring ("izleme") message, such as a queue ("kuyruk") update. The queue list built from the last monitoring message should stay intact until another monitoring message replaces it.

Right now, whenever responsefromsocket is non-empty, Queuesforextension.Clear() runs before the JSON is even deserialized. That happens no matter which message types are in it. So a message whose entries are all of another type, like a "kuyruk" one, leaves the map empty, and nothing rebuilds it until the next izleme arrives. The same clear-first order also empties the map when deserialization throws. The clearing belongs with the rebuild, so I'm moving it inside the loop, under the item.Type == "izleme" branch, just before iterating item.Data.Dahililer. A monitoring message that lacks this agent's entry still ends with an empty map, and I'm updating the comment to say that. Non-monitoring messages and failed parses now leave the previous map alone.

The existing test that fills both queue tables should be extended. After the monitoring message is read, it should push a "kuyruk" message through ReadStatusAnnouncedFromSocket and assert that the 600 and 601 entries are still there.